Several gold costs and troop amounts in GameManager are expressed through the TroopsPerFood constant, even though they have nothing to do with the troop-per-food ratio. These include the 100-gold cost of agriculture and commerce development, the +100 troops from conscription, the 100 troops per 50-gold plain conscription, and the AI's gold check before farming. If anyone retunes food consumption, these costs and gains would silently change with it. Please decouple them so they stay at 100 regardless of that constant, and tidy the odd no-op rounding in the crit amounts. Gameplay should not change today.

Right now DevelopAgriculture and DevelopCommerce call TrySpend with TroopsPerFood as the cost. Conscription uses TroopsPerFood as its normal gain, the buy-all loop adds TroopsPerFood per 50 gold spent, and the AI only prefers farming when f.Gold >= TroopsPerFood. The existing comment says TroopsPerFood "is 100 gold," so the value happens to match, but the meaning is wrong. It is a food/troop ratio being borrowed as a price and a recruitment amount. The log strings and comments already hard-code 100 (資金-100, 徴兵+100), and the crit bonus path already uses plain * 100. So the intended figure is clearly a literal 100 tied to these actions, not to the ratio.

I'll replace those uses with 100 directly rather than add new named constants. The surrounding code and logs already speak in literal amounts (the 50-gold loop, 200 on crit, plain * 100), so literals keep things consistent, and nothing else shares these values. While I'm here, (int)Math.Round(200.0) and (int)Math.Round(baseBonus * 1.0) are pointless casts of exact integers. They become 200 and baseBonus, with identical results. I'll leave TroopsPerFood itself and its genuine food-related uses alone. Whether any other place misuses it is worth a quick search, but I'm only touching these spots.

The AI check matters most. It exists so DevelopAgriculture won't fail for lack of funds, so its threshold must track the actual spend of 100. Both now use the same literal. Behaviour is unchanged while TroopsPerFood is 100. A test should set TroopsPerFood to something else, if that's configurable, or at least assert a few things. Agriculture and commerce deduct exactly 100 gold. Normal conscription adds 100 troops and a crit adds 200. Buy-all adds 100 per 50 gold, plus an equal bonus on a crit. The AI picks farming at exactly 100 gold but not at 99.